In the hardware info collection method, the local task variable for GPU adapters is misspelled as "gpuAddaptersTask". It is a small readability blemish that makes the code harder to search and looks careless next to the correctly spelled neighbours such as gpuEntriesTask. Rename it to the correct spelling without changing any behaviour.

The method starts several collection tasks in parallel. The GPU adapter one is assigned to gpuAddaptersTask: it calls GetGpuAdaptersAsync when the collection type is All or AllExceptAudioDevices, and otherwise uses a completed task holding an empty List<GpuAdapter>. Later the result object sets GpuAdapters by awaiting that variable. The only problem is the doubled "d" in the name. The GetGpuAdaptersAsync method, the GpuAdapter type and the GpuAdapters property are already spelled correctly, so the variable is the odd one out.

The fix is a pure local rename to gpuAdaptersTask, covering both the declaration and the await. I leave the continuation lines of the conditional expression as they are, so they no longer line up exactly under the shorter name. Because it is a local variable, nothing outside this method depends on it. It is still worth a quick search for the same misspelling elsewhere in the project, since other occurrences may have been copied from here. Behaviour does not change, so existing tests should pass as they are. No new test is needed beyond a successful build.